The graph view models in EvveLia no longer build against the current BELROBEX.GUIModel. DllInfo.EnumInfoFor now has a different, e-prefixed set of values, and several namespaces these files import no longer exist or are not needed. The base graph view model and its subclasses must compile again, and each view must keep asking for the config info that fits its purpose.

MyGraphBaseVM's constructor defaults infoFor to DllInfo.EnumInfoFor.Ndac. That member is gone from the enum. DllInfo is now reached as a type (the subclasses switch to "using static BELROBEX.GUIModel.DllInfo"), not as a namespace. The file also imports BELROBEX.GUIModel.ElementFactory and BELROBEX.GuiRD.ModelHandler. Those are probably unused or removed and should go. For the default I pick eDefaultEnabled. It is the generic value, and GraphDefaultVM moves to it as well. Ndac has no one-to-one successor, so I still need to confirm that nothing relies on the old default without passing infoFor explicitly.

Each subclass then needs the new value that fits it: GraphEquipmentVM takes eEquipmentConfig, GraphDcnVM eDcn, GraphTwoStylesVM eTwoStyles, and GraphNetworkDetailVM eNetworkDetail. GraphNetworkDetailVM's GetConfigInfo call switches to eNetworkDetail too, so its link edge style lookup lines up with the constructor. Since these are mappings, a test should check that each VM reports its intended EnumInfoFor and that a default-constructed MyGraphBaseVM uses eDefaultEnabled.